Errors caught and handled in this file, and across the project, are logged inconsistently. Some catch blocks that log and carry on mark the entry as FATAL. Others that do the same mark it as ERROR. The two save-dialog failures ("Path is Too Long" and "Save File") are also logged as ERROR. Anyone reading the error log cannot tell real crashes from handled exceptions. I want every caught-and-handled exception logged under one consistent category that says what it is.

Two catch blocks in this file add an ErrorLog with ErrorType.FATAL, print the message to the console and carry on. The save-file loop has two handlers that log with ErrorType.ERROR. The path-too-long handler shows a message box, sets keepLoop to true and restores dialog.FileName so the user can retry. The general handler shows the same message box and sets keepLoop to false. None of these are fatal: execution continues in every case. So FATAL overstates them, and mixing FATAL with ERROR for the same kind of event makes the log hard to filter. I will tag all of them with ErrorType.Exception, since each one is a caught exception. I will leave the message text, the stack trace, the console output and the dialog behaviour as they are. I am not adding new severity logic or choosing a level per site, because the sites do not differ in how they recover in any way that would justify different levels.

The same pattern shows up in serialization, dialog handlers, windows and the rep manager. It goes through ErrorLogHandler in more than one namespace, and in some places through WindLDR.Globals.Enums.ErrorType. Each of those enums needs to have the Exception member, and I still need to check any code that switches on ErrorType or treats FATAL specially. A test should confirm that entries from these catch paths carry the new type, keep their message and stack trace, and that both save-dialog retry paths behave as before.